The car deformation scripts are hard to read because they are full of needless casts: explicit bool casts on Unity objects, casts to Component and Object, and float-to-double casts in comparisons. I want them cleaned up to read like ordinary Unity C# without changing any behaviour, so the scripts are easier to maintain and review.

In deformniva, OnCollisionEnter checks for a MeshFilter on the hit collider with an explicit (bool) cast. UsedMass applies the same cast to collision.rigidbody and to GetComponent<Rigidbody>() on every branch of its nested ternary. UnityEngine.Object already defines an implicit bool conversion, so the casts add nothing. Dropping them keeps the destroyed-object-counts-as-false behaviour, because it is the same operator either way. The mass choice does not change: fall back to 1 when neither body has a rigidbody, otherwise take whichever mass is present, otherwise take the larger one.

The sibling scripts deformPirojok, deformNitro and deformGija have the same kind of clutter, and I want to clean them up the same way. That clutter includes casts of this and thisCollider to Component, casts of null to UnityEngine.Object, a Vector3 cast on a value that is already a Vector3, and (double) on float comparisons. Comparing two floats directly gives the same ordering as comparing them widened to double, so the thresholds stay the same. Comparing to plain null still uses Unity's overloaded operator. I am tempted to rewrite the UsedMass ternary, but I leave it alone to keep the change mechanical. A quick check should cover a hit on a collider without a MeshFilter, collisions with and without a Rigidbody on each side, and relative speeds just below and at minForce.